When a silent install runs with a config that turns telemetry off, events from the start of that run still leave the machine. The client checks whether telemetry is enabled at the moment each event is tracked and posts right away. Early events are tracked before the run's own choice has been saved, so they are sent even though the user opted out. A run that turns telemetry off should send none of its events. The opt-out has to be honoured for the whole run, not only for events tracked after the setting changes.

Today Track calls IsEnabled() first and returns early when telemetry is off. Otherwise it serializes the event and starts a Task.Run post at once, keeping the task in _pending so FlushAsync can wait on the outstanding posts with a timeout. The enabled check therefore runs per event, at tracking time. In a silent run whose config sets EnableTelemetry to false, events tracked before that config is saved see the old answer, which is probably the default of enabled, and go out immediately. Once a post has started, nothing can take it back.

The fix is to move the decision to the flush. Track keeps serializing right away, because the comment about caller dictionaries still applies, but now only adds the JSON string to a locked _buffered list. FlushAsync swaps the buffer out under the lock, clears it, and asks IsEnabled() once. If telemetry is off, the batch is dropped. If it is on, each event gets its own post and the method waits with the same WhenAny-with-delay cap as before. I considered re-checking IsEnabled inside each post. That still races, because posts start before the run has saved its choice. Deferring the send until the run is done is the only way the final choice can govern every event.

There are edge cases. Dropped events are cleared rather than kept, so turning telemetry back on later does not resend events from an opted-out run. An empty buffer returns early. Because the buffer is emptied before the timeout wait, posts that hang past the timeout are not retried. Events tracked after a flush wait for the next flush, so every exit path must call FlushAsync, which probably needs a check in the hosts. The IsEnabled doc comment changes from "every event" to "every flush", and the class summary now says each event is buffered until the next flush.

The telemetry test should run the silent runner with an off config and assert no bodies were sent and the disabled reason reads "turned off in settings". It should then re-enable telemetry, install, assert nothing has gone out before the flush, flush, and check the expected event bodies and the sent count.